The home page partial class no longer lines up with the rest of the launcher. Its private async methods are called by other parts of the page under different names, its string-table lookups are written in a form that likely no longer resolves inside the page class, and it builds two community request bodies from helper types the project seems to be moving away from. The page should build again and behave exactly as before: favorites dialog, sign-in bar, news panel, daily reward reload, Discord linking and picture lookup. The string-table access should also match the style now used in the instances pages.

This file holds part of the `HomePage` partial class. Several private async methods live here: one builds the favorite-servers dialog and reloads the server list when the second action is chosen, one redraws the sign-in bar around the online check, one fills the news panel, one opens Discord linking, and one resolves a picture by uuid. Each string comes from a fully qualified `Resources.StringTable.X()` call. The news request is sent with `new EmptyBody()`, and the picture lookup with `new PostIdRequest<string>(uploadFile)`.

The clearest sign of breakage is in the Discord-linking method. It already calls `ReloadAsync()`, but no method in this file has that name; the sign-in-bar method is called `RefreshDiscordOfferAsync`. The other partial files and the page's event wiring probably call these methods as `RefreshAsync`, `ReloadAsync`, `RefreshServersAsync`, `UpdateAsync` and `LoadWornByUuidAsync`, so I'll rename the five methods to match. The alternative is renaming every call site instead, which touches more code and leaves this file out of step with the names the rest of the page already uses. I still need to search the project for any caller of the old names.

For the strings, I'll add `using Resources;` and shorten every lookup to `StringTable.X()`. The instances pages are being changed to the same import and form, so this keeps the codebase consistent. There is probably also a real cause here: `HomePage` derives from a control type, and a simple name `Resources` inside it may bind to an inherited `Resources` member instead of the namespace, which would break the qualified form. With the import, `StringTable` resolves through the namespace. I need to confirm that no other `StringTable` is visible from this file, or the short name would become ambiguous. The scrambled accessor names stay exactly as they are; only the qualifier goes.

For the two request bodies, anonymous objects (`new { }` and `new { id = uploadFile }`) remove the dependency on `EmptyBody` and `PostIdRequest<string>`, which are likely being retired elsewhere. The key risk is the wire shape. `CommunityAsync` must accept an arbitrary object. The empty anonymous type must serialize to an empty JSON object, as `EmptyBody` presumably did. The property name `id` must match what `PostIdRequest` sent, so I need to check that type's naming policy or attributes before relying on lowercase `id`. If the serializer's options differ for anonymous types, the picture lookup would quietly return null.

The logic itself stays as it is. The favorites dialog still compares the returned key with `StringTable.aqJ()` before reloading servers. Without services, the news path still clears `newsItems` and `pendingNewsId` and rebuilds the panel. A missing array in the response still becomes an empty `JsonArray`, and a non-services exception still falls back to `StringTable.aqK()`. The daily claim still toasts on success or on a `ServicesException`, then reloads the reward panel either way. The picture lookup still returns null unless the first item is a string.

Beyond a clean build, tests should check that the news and picture request bodies serialize to the same JSON as before, an empty object and an object with the `id` field. They should also check that a news response without the array gives an empty list rather than null, and that choosing the second favorites action triggers `LoadServersAsync` while closing the dialog does not.